The code that discovers PHR input types and fills `_availablePhrs` takes a needless detour. It builds an intermediate `object[]` of instances and then casts each element back to `IPhrInput`. I want it simplified so each discovered type is instantiated and added as an `IPhrInput` directly, with behaviour unchanged, so the registration is easier to read and maintain.

Right now the constructor filters `reflectionResults` down to concrete types that are assignable to `IPhrInput`, excluding the interface itself and abstract types. It then calls `Activator.CreateInstance` on each, casts the result to `object`, and stores the instances in an array. Finally it casts every element back to `IPhrInput` before calling `AddRange`. The array and the double cast add nothing, because the filter already guarantees each instance implements `IPhrInput`. I'll collapse this into one `Select` that casts `Activator.CreateInstance(i.type)` straight to `IPhrInput` and passes the result to `AddRange`.

The comment describes the contract, and it still holds. Each type needs a public parameterless constructor, and a constructor that fails throws and stops construction. Enumeration is now driven by `AddRange` rather than `ToArray`, but the order of instances stays the same. Nothing else needs to change. A test should check that every concrete `IPhrInput` implementation ends up in `_availablePhrs` exactly once, that abstract types and the interface itself are left out, and that a constructor that throws still makes construction fail.